The IoC controller factory no longer builds against the updated libraries. The newer ASP.NET MVC version's DefaultControllerFactory has no GetControllerInstance override that takes only a controller type. The service locator package has also moved to a new namespace. Controllers should still come from the container, and fall back to default creation when resolution fails, so the MVC site compiles and runs again.

Today GetControllerInstance takes only a Type. It tries to resolve the controller through the common service locator and, in its catch block, falls back to base.GetControllerInstance(controllerType). Newer MVC versions removed that signature, so the override matches nothing and the fallback call fails to compile. The override has to take the RequestContext first and pass it on to the base call. That means System.Web.Routing must be imported. The resolution logic and the try/catch fallback do not need to change, and I'll add a param doc for requestContext. The service locator reference changes from Microsoft.Practices.ServiceLocation to CommonServiceLocator. The application service, the EF repository and the application bootstrap are moving to CommonServiceLocator too, and the bootstrap is also moving to the Unity namespace, so this file should match them.

Any other override of the old signature probably needs a look as well. A test should check two things. Requesting a registered controller should return the container's instance. A controller type the container cannot resolve should still come back through the default factory when a real RequestContext is passed.